The pass/fail status icons on the Rose configuration panel and the similar panels fail to load when the app runs on a platform that uses forward-slash paths. The icon path ends in a Windows-only backslash separator, so the Bitmap constructor throws and the panel cannot be built. The icons should load from the img folder beside the executable on every platform.

Today pb_Fail and pb_Pass load their images by joining AppDomain.CurrentDomain.BaseDirectory with a verbatim string, @"img\fail.ico" or @"img\pass.ico". On Windows the backslash is a directory separator. On Unix-like systems it is just an ordinary character in the file name, so the path points to a file literally named "img\fail.ico" in the base directory. That file does not exist, the Bitmap constructor throws, and the panel cannot be built. Forward slashes are accepted as separators on Windows as well, so switching the literal to "img/fail.ico" keeps Windows working and fixes the other platforms. Path.Combine would be tidier, but the same concatenation pattern is repeated across many ClassTemplate panels and uc_SourceAndUnit. Keeping the change to the literal makes the edit uniform and small in every one of them.

I will also look for any remaining "img\\" or @"img\" literals in other files, because those would break the same way. The assumption that BaseDirectory ends with a separator is unchanged. A test could build this panel from a base directory containing img/pass.ico and img/fail.ico and confirm it constructs without throwing.